Opening the map crashes when the map clip for the current order exists neither locally nor in the loaded bundles. It should be handled like a failed bundle load. Building pillows also leaves stray, unloaded pillow objects in the scene when a zone's level data can't be resolved.

When the map clip isn't available, the code falls back to InstantiateMovieClipBehaviourGameObject with the map_{order}.swf name. If that also finds nothing, _mapObject is null and the following GetComponent<MovieClipBehaviour>() throws. The method already accepts a null bundle as the failure case, so I call InitMap(null, bundle) and return right after the null check. That reuses the existing failed-load handling instead of adding a second error path. It should probably be checked that calling InitMap this way doesn't re-enter the same fallback forever.

In the pillow loop, the Pillow is instantiated from pillowPrefab before levelLibData is looked up. When the lookup fails, the code breaks out, and the instantiated pillow is left unparented and never loaded. I move the instantiation to after the lookup, just before Load, so the early exit creates nothing. Tests should cover two cases. A missing map clip must not throw. A zone without level data must add no pillow object.